This part of the menu no longer builds. The bare name `Math` now resolves to something other than the .NET math class. The menu's plane rotation and its hover-cell lookup must keep using the standard math routines, with their behaviour unchanged, so the menu compiles and works as before.

The menu sets the plane's x rotation to -π/2 with `Math.PI`. It turns a hit point into grid indices with `Math.Floor((point.X - x_offset) / icon_size)`, and the same for Z. Floor matters here: points left of or below the origin must give negative indices, which Select and Grab ignore, and plain truncation would not do that. Inside `namespace TorveRa.Menu`, a bare `Math` is probably being found as some other `Math` symbol before the imported `System.Math`.

A `using` alias at the top of the file probably would not help. Names in the enclosing namespaces are likely searched before file-level usings. So I will write `System.Math` out in full at each call. The rotation and the euler-angle and slider code in other files get the same edit. A test should check that a point just left of the origin still gives index -1, and that the rotation is still -π/2.